In the character select menu, the loop that points each control button's "up" navigation at the selected character keeps its Navigation struct in a variable named `temp`. That name says nothing about what it holds. It should get a clear name so the code is easier to read, with no change in behaviour.

After scrolling ends, the loop walks `controlButtons`. For each button it builds a new `UnityEngine.UI.Navigation` in explicit mode. The struct keeps the button's existing `selectOnRight` and `selectOnLeft` and sets `selectOnUp` to the `Selectable` on `characterList[index]`. It then assigns that struct back to `controlButton.navigation`. The only problem is that the local is called `temp`, which hides what it is. I want to rename it to `navigation`.

I considered dropping the local and assigning the initializer straight to `controlButton.navigation`. I would rather keep the separate variable and only change its name, so the edit stays minimal and the logic is untouched. The name `navigation` does not clash with `controlButton.navigation`, because that one is a member reached through the button. This is a pure rename, so no other code needs to change. No new test is needed beyond checking that up-navigation from the control buttons still lands on the selected character.